When the timing console feeds more than one pool, the next-diver and diver-scores events (and the ShowingDiverPresentation/ShowingDiverScores flags) fire at the wrong times. Judge-time changes on one pool affect detection on another, so displays switch between diver presentation and scores unexpectedly. Each pool's transitions should be tracked independently. Also, a remapped enhanced packet that carries a pool number outside the configured scoreboards should be dropped rather than parsed, so a bad pool byte cannot break processing.

Right now the parser keeps the last first-judge time in a single string field, judge1. Whenever module 1 completes for any pool, it reads that pool's first judge time with GetDigits and compares it against judge1. A blank-after-nonblank result raises NextDiver, and a nonblank-after-blank result raises DiverScores. It then overwrites judge1. With several pools interleaved, pool B is compared against pool A's last value. That produces spurious transitions, and real ones get missed.

The fix I want is to keep one remembered value per pool, indexed by poolNumber. The compare-and-update logic stays exactly as it is, so each event still fires once per transition, but only for that pool. I'll make the field a readonly array of four strings, each starting as string.Empty, so the initial behaviour per pool matches today's single field. Resetting one shared value on every pool switch would not work. It would still lose the previous state, and with it the transition.

Indexing by poolNumber makes the pool byte from the remapped packet matter. In the remap branch, the inner bytes are passed to ParseEnhancedByte once the masked checksum matches. I'll also require poolNumber to be at least 0 and below scbd.Length before doing that, and drop the packet otherwise, the same way a checksum mismatch is dropped. One thing still needs checking: whether scbd can ever hold more than four boards, because the fixed-size array would then need to grow too. A test should feed interleaved packets for two pools and assert that each pool raises NextDiver and DiverScores only on its own blank/nonblank changes. It should also send an out-of-range pool number and confirm nothing is parsed and no exception is thrown.